The data layer cannot delete video-wall objects. Deleting a video management gateway, a video wall, or a wall layout, wall or monitor sequence, or wall, monitor or tile spot should remove it from the server, as recorders and decoder servers already are, so video-wall configuration can be fully managed.

Today the delete path builds a resource URL from the object's runtime type. Recorder and DecoderServer share the branch that deletes by their own id under the v3 components path, and Layout and ScheduleInfo have their own branches. Vmg and VideoWall are registered through the component endpoint on insert, so they belong in the same branch as recorders: deleting by their own uuid under components is the natural fit. I'll widen that condition and its comment rather than add a separate branch.

The wall layouts, sequences and spots are different. They are registered under a wall device, with the wall taken from ParentUuid or else m_WallUuid. So a flat path built only from strUuid is probably wrong for them. I'll send them to a dedicated DeleteVideoWallConfig(Obj) that returns its own result, mirroring the insert side. That method still has to be written next to InsertVideoWallConfig. A test should check that each of these six types reaches the wall-scoped delete, and that Vmg and VideoWall resolve to the components path.